The customization service is hard to read and review. Its collaborators sit behind short, meaningless field names: the editor host, the Unity bridge and the project store. The texture validation also calls a helper whose name says nothing about the rule it enforces. It should be clear at a glance which dependency each call uses and why a texture entry is refused. Behaviour must not change: a tiling is accepted only with none or all four of its values set, and any value given must be finite. Imports this file no longer needs should go.

Today CustomizationService calls through fields named cqh, cqg and cqf. Reading the call sites, cqh is the thing with StartAsync on the Unity project path, so it is the editor host. cqg carries RefreshAssetsAsync, AssetExistsAsync and SaveSceneAsync, so it is the bridge client. cqf.Find(projectId) feeds RequireProject, so it is the project store. Why the fields ended up with these names is unclear. What matters is that a reader has to reverse-engineer each one from its uses. I'll rename them to _editorHost, _bridge and _projects, matching the underscore convention the wardrobe code is moving to with _assets, _journal and _busyTracker.

The validation of a material entry has a similar problem. The texture check is a chain: cqm(t), then cqn on each of ScaleX, ScaleY, OffsetX and OffsetY. cqn at least has a doc comment: a null value passes and a non-finite one fails. cqm has nothing readable at the call site. The comment above the check says tiling components may be null but must be finite. What it leaves out is the other half of the rule: a tiling is sent whole or not at all, so setting only some of the four values is an error. That is probably what cqm tests, and I want that rule stated in the code under its own name.

So I'll add a private static PartialTiling(MaterialTextureEntry). It counts how many of the four tiling values are non-null and returns true when that count is greater than 0 and less than 4. Zero set means no tiling override, and four set means a complete one; both pass. One, two or three set is rejected. I'll keep it next to cqn rather than inlining the count into the already long Any(...) predicate, so the condition still reads as a list of reasons to refuse. I'm leaving cqn as it is. It is internal, so something else, probably tests, may depend on it, and renaming it would widen the change. Before deleting cqm I still need to confirm it means exactly "partially set". If it also checked something else, that check has to move into the predicate, or the validation gets quietly looser.

Edge cases: an entry with all four values present but one of them infinite fails through cqn, not through PartialTiling. An entry with three finite values and one NaN has all four non-null, so PartialTiling passes it and cqn catches the NaN. An entry with one NaN and three nulls is caught by both, which is fine.

The using directives for TELNELIN.Core.Assets and TELNELIN.Core.Build look unused in this file once the renames are in. This is a partial class, though, so usings are per file. I need to check that no type from those namespaces is still referenced here before dropping them, or the build will tell me. The field declarations and the constructor assignments for the renamed fields probably live in another part of the class. They have to change together with these call sites, and any other part that uses cqf, cqg or cqh needs the same sweep.

For tests, I want the tiling rule pinned down directly. Entries with zero or four values set are accepted. Each count of one, two and three is refused. A full set containing a non-finite value is still refused. The renames should be invisible to existing tests. If any test reaches into the old names by reflection, it will fail loudly, which is acceptable.